On the premises form, typing a customer code into the customer field, or switching to a premises that already has a customer, does not find that customer. An existing code is treated as unknown and the customer search reopens. The name is never filled in. Customers should be matched by the same code the customer search returns, so a premises can be saved together with its customer.

Right now textBox3_Leave and the kind-switch handler filter dvKupci by comparing ID_Kupac to a string: the typed text in one case, drvProstor["ID_Prostor"] in the other. The value stored there, and the one KupTrazi.Run hands back, is the customer's code, Sifra, not the ID_Kupac key. So a valid code like "15" matches nothing. dvKupci.Count comes out 0 and the search opens again instead of accepting the entry. The fix is to filter on Sifra in both places. I am not converting the code to an ID first, because the stored value and the search result are both codes already. I am keeping the doubling of single quotes. The two comment lines in the kind-switch branch need updating to say the value is the customer's code.

A test should insert a customer with code 15 and open the premises form from the menu on the last premises of its kind. It should enter 15, then check that the customer name box shows that customer's name, and that saving still works. It should also check that an unknown premises code still creates a new row.